The search results code is hard to read because it is full of noise: explicit casts to `object`, `TextReader` and `FormattedTextBuilder` where the compiler already converts implicitly, and throwaway temporaries that are assigned once and used once. The same pattern appears in several other controls. I want this file tidied so the intent of each line is obvious, with behaviour left exactly as it is. Search results should still land in the same groups, image links should still carry the same index, and an unparseable image index should still fall back to zero.

Today the image result entry builds its `Link` by concatenating the collection's link target, a fixed encoded fragment and `_imageIndex`, with `_imageIndex` explicitly cast to `object`. The constructor parses `imageIndex` into a local `b` initialised to 0, then copies `b` into `_imageIndex`. The `SelectedTab` setter casts `value` to `object` before handing it to `SetValue`. The search loop casts a new `StringReader` to `TextReader` for `GetTokenStream`, and casts every glossary, image and collection entry to `FormattedTextBuilder` before adding it to the matching results list. None of these casts or temporaries change what happens. They only make the code harder to follow.

I am dropping the redundant pieces rather than restructuring anything, because the goal is readability with zero behaviour change. In the link, an `int` argument to `string.Concat` still resolves to the object-based overload and is boxed implicitly, so the result string is identical. For the constructor, `int.TryParse` always assigns its out parameter and writes 0 on failure, so parsing straight into `this._imageIndex` keeps the fall-back to zero. That only compiles if `_imageIndex` is a plain writable `int` field and not a property, which I need to confirm. `SetValue` takes an `object`, so passing `value` directly converts the same way the cast did.

The `FormattedTextBuilder` casts look like upcasts on entries that already derive from it, and `Items.Add` accepts `object` anyway, so removing them should not change which overload runs or what is stored. The `TextReader` cast on `StringReader` is also an upcast. The one real risk is overload resolution: if `GetTokenStream` or `Items.Add` had overloads that the explicit cast was steering, dropping it could select a different one. I still need to check those signatures before I trust the simplification.

This file is not alone. The same cleanup goes through the other controls: `object` casts on reference comparisons, a `PictureLoader` cast on `null`, `VideoPlayback` casts on `videoSurface`, and single-use locals for mouse positions, buttons and property getters. I will keep the scope to that kind of mechanical tidying. In particular I will not touch the encoded field-name strings passed to `StringDecoder.Decode`. Those stay exactly as they are.

A test should pin down the observable results. A search that matches glossary text, an image file and a plain collection entry should populate each of the three lists with one item of the expected type. The image entry's `Link` should end with the numeric index it was given. An entry built with a non-numeric or empty image index should end up with index 0. Setting `SelectedTab` and reading it back should return the same `ResultGroup`.